Several API client methods in the feed, coupons, stores, advertisements, catalog and offers clients start by building a debug string, such as `dbg`, `dbgMessage`, `indentifier` or a discard `_`, from the instance name and a method name. The string is never used. It adds an allocation to every call, causes unused-variable warnings, and sometimes carries the wrong method name. These dead locals should go, and behaviour should stay exactly as it is.

In the feed client, `GetFeed`, `FeedGET`, `GetFeedTranslated` and `FeedTranslatedGET` each open by interpolating `this.ToString()` with the method name into a local `dbg`. I want to confirm that nothing later in those bodies reads `dbg`, for example in a catch block or a log call. The other clients follow the same pattern, and some copies are misleading. `RequestAdsPOST` labels itself ".FeedGET", both catalog GET methods say ".ServerCartRequestAsync", `GETCategories` says ".GETStoreOffersCategory", and the stores client assigns ".FeedGET" to a discard. A copy-pasted string like that only misleads whoever tries to use it later.

I could fix the names and wire them into logging. That would add new output and go past the goal, which is a cleanup with no behaviour change, so deleting the dead locals is the right scope. The only side effect of the removed expression is calling `ToString()` or `GetType().Name`, which probably has no override with meaningful behaviour. That is worth a quick check before relying on it. The `this?.ToString()` form in the QualaLia code is odd but harmless, because `this` is never null there.

The same cleanup has to reach every client that uses the pattern. I'll search the project for `dbg`, `dbgMessage`, `indentifier` and `GetType().Name + "` so no copy is missed and no leftover reference breaks the build. Testing mostly means compiling with no new warnings and running the existing tests. The offline path should still raise `RequestCompleteEvent` with "APP CURRENTLY OFFLINE", and HTTP results should flow through unchanged.